The JK auto-integration tool no longer builds against the current `JPIntegrationMasterType` enumeration. The switch that prepares cross-reference dictionaries still uses the old upper-case member names (CROSSORGANIZATION, ORGANIZATION, POST, PAYITEMNAME, PAYITEM, SHAKAIHOKEN, RELATION). Those members have been replaced, so the build fails.

The dictionaries also have to be built for the right kinds of integration data, and each must look up the right master-sync rows. Otherwise organisation, post, pay-item, social-insurance and family data is paired with the wrong IDs when it is sent to the JK side.

This block switches on `masterType` and fills per-type lookups. For the cross-organisation case, and only when `useCreate` is set, it builds `CrossOrgDict` and `CrossPostDict`. It does this by pairing the pay-side sync rows in `payMasterSyncList` with `dataCache.JPMasterSync.TargetList` through `JkAutoIntegrationTool.ToDictionaryCrossId`. The post lookup gets an extra entry that maps the "999" 役職 ID to -1. The pay-item-name case builds `CrossPayItemNameDict` from pay-item sync rows and forces key 0 to -1 for 基本給. The social-insurance case builds `ShakaiHokenDict` from `masterInfo.ShakaiHokenList`. The relation case builds `RelationDict` and the related occupation lookup.

The enum has been reorganised, and the rename is more than cosmetic. Sibling code now uses `Staff` where it used `JPStaff`. It folds `TaikeiKihon` and `Bumon` into `Org`, and it filters 給与体系 syncs on `PayItemName` rather than `KyuyoTaikei`. So the switch labels now describe the integration unit being sent, such as staff belonging, staff pay, staff 社保 and staff family. The filters, in turn, name the master type whose sync rows provide the pairing. Following that model, I map the cases like this:

- cross-organisation becomes `StaffBelong`
- the pay-item-name case becomes `StaffPay`
- social insurance becomes `StaffShaho`
- relation becomes `StaffFamily`

Inside the filters, `ORGANIZATION` becomes `Org`, `POST` becomes `Post`, and the old `PAYITEM` filter becomes `PayItemName`.

I could rename the labels mechanically by string similarity, for example `PAYITEMNAME` to `PayItemName` in the case label. I won't, because that would mix up the two roles. The dictionary that staff-pay integration needs would then only be built when pay-item names themselves are synced. That case would also collide with the filter semantics the sibling files now use. Keeping the case labels as "what is being integrated" and the filters as "whose sync rows to pair" stays consistent with the other controllers.

The bodies stay as they are. The `useCreate` guard, the -1 sentinels for the 役職 code "999" and for pay-item key 0, and the `ShakaiHokenDict` and `RelationDict` construction are all unchanged. I am only changing which enum values select and filter. The rest of this switch and the other files that reference the old names still need a look so the whole project compiles. The sibling files already show matching renames, for example `KoyomiMode.Seireki` and `JPPairMasterIdState.Pair`/`OutOfIntegration`. I also need to confirm that `StaffBelong`, `StaffPay`, `StaffShaho` and `StaffFamily` are the values callers actually pass into this initialisation. If they are not, these dictionaries are silently never built.

A test should pin down several things:

- `StaffBelong` with `useCreate` true populates both cross dictionaries from `Org` and `Post` sync rows only.
- The post dictionary maps the 999 役職 ID to -1.
- `StaffBelong` with `useCreate` false leaves both cross dictionaries unset.
- `StaffPay` produces `CrossPayItemNameDict` from `PayItemName` rows, with 0 mapped to -1.
- `StaffShaho` and `StaffFamily` fill their respective dictionaries.
- Sync rows of unrelated master types never leak into any of these dictionaries.